The simulation job tests lag behind recent gameplay work. The combat test counts shots and hits across ticks, and the counts are probably inflated if combat events build up between ticks. Several behaviours have no coverage at all. A scripted single-player mission should save one checkpoint when real play begins. Fitting a part bought from the catalogue into a weapon slot should replace what stood there. In a melee, the computer's drivers should carry bot names, and the world's player should be the local player's car. These behaviours should be pinned by tests.

The combat test ticks the sim and, after each tick, adds the ShotFired events whose Shooter is the car and the Impact events whose Victim is the enemy to running totals. Nothing in the loop empties s.Combat.Events. If that list is not reset by the tick, which is probably how it works now, the same events get counted again on every pass. I'll clear the list after reading it so each pass counts only that tick's events. The shots > 0 and hits > 0 checks hold either way, but any later check on the exact counts would be wrong without the clear.

In the snapshot test, the state has already been restored and its hash checked. I'll build the checkpoint policy through CheckpointPolicy.For(s, true) and expect it to be non-null for a scripted single-player mission. After one more tick, Due should return "start" and then null on the next call. That pins two things: the start checkpoint fires once, and it does not fire again. It does not test any later triggers. I chose not to build a fresh mission for this, because the snapshot test already has a state at the right point.

In the trip inventory test, before the repair checks, I'll find the first slot whose type is TypeFront. I'll look up "grkt.gdf" in the parts database and install a new PartNode from it at full MaxHp with PartState.Van, using the catalogue flag. Assert.Same on InSlot(gun).Part checks that the slot now holds the new part. This mirrors how the 2D and 3D garages now fit catalogue parts onto melee cars. The melee test gains two checks: BotNames.IsBot on the bot's name, and that setup.World.Player is the same object as the human player's Car. The second one catches a setup that spawns the players' cars but leaves the world pointing at another car.